Selecting a load case in the loads view breaks when no load pattern matches it. Highlighting in Patran is already skipped in that case, but the window-title update still runs and reads the pattern's name, which fails on the missing pattern. When no pattern matches, selection should proceed quietly and the selected case should still be stored. When a pattern does match, the highlight and the title should appear as they do today.

In the selection handler, `HighlightLoadPointInPatran(loadPattern)` sits inside `if (loadPattern != null)`. The title update comes after that block, and it runs every time. It builds the string "csrs_lc_control.set_title|Load Case ID: … EDW: … Loading Pattern: …" from `loadPattern.Name.ToString()` and sends it through `m_SocketService.sendDataToPatran`. With a null `loadPattern`, that dereference throws. So the null check guards the highlight, but the code right below it still crashes.

The simplest fix is to move the title-building code inside the existing null check. I could substitute a placeholder like "NA" for the pattern name, as the EDW branch already does. But a title that names no pattern adds nothing, and keeping the highlight and the title together matches how the two already behave. I'll reword the comment to say that both are skipped and that the selected case is still stored. The EDW fallback and the title format stay as they are. A test should select a case with no matching pattern and expect no exception and nothing sent to Patran. With a matching pattern, it should expect the highlight and the exact title string.